The level selection menu script works, but it is hard to read and maintain. It is full of redundant parentheses around simple comparisons and arithmetic, pointless casts of the hit game object and of the audio component, explicit `this.` qualifiers, and calls to the legacy `StartCoroutine_Auto` instead of the ordinary coroutine starter. I want this script cleaned up into plain, idiomatic Unity C# that someone can scan at a glance. Behaviour must stay exactly the same: the same keys, unlock checks, level names, click sound, wait and scene loads.

Right now `Update` goes back one level on Escape using `Application.loadedLevel` minus one. It then reads the `sahne2` through `sahne10` PlayerPrefs integers, and for each one that equals 1 it activates the matching `levelNobject` and hides its `kilitN` renderer. Otherwise it deactivates the level object. On a click it raycasts from the main camera, compares the hit object's name against "level1" through "level10", and starts the matching `calbekle` coroutine. Each coroutine plays `click` through the audio component, waits `click.length` seconds, loads "sceneN", and calls `Load()`.

The code is noisy without any reason. Many operands are wrapped in their own parentheses, as in `(sahne2) == (1)`. The game object is cast to `UnityEngine.Object` only to read `name`, which `GameObject` already inherits. `audio` is cast to `AudioSource` even though the component accessor already has that type. Coroutines go through `StartCoroutine_Auto` with `this.` in front of each method. None of this changes meaning; it only hides what the script does.

My plan is a purely mechanical tidy-up. I drop the parentheses and the `as` casts, call `StartCoroutine(calbekleN())` directly, and remove `this.`. The code itself suggests a bigger refactor: the ten near-identical if blocks and ten coroutines could collapse into a loop over arrays, or a single coroutine that takes the scene name. I'm not doing that here, because the fields are separate serialized references set up in the inspector and the coroutines are public virtual. Changing their shape could break scene wiring or subclasses. Keeping this pass to readability means nothing outside the file needs attention.

On equivalence: removing the `as UnityEngine.Object` cast does not change which `name` is read, because `name` is defined on `Object` and is not hidden by `GameObject`. Removing the `AudioSource` cast is fine as long as `audio` is already typed that way, which I expect but should confirm for the Unity version in use. `StartCoroutine` with an `IEnumerator` behaves the same as `StartCoroutine_Auto`. `loadedLevel - 1` has the same precedence with or without the parentheses. I keep the deprecated `active`, `renderer`, `audio` and `Application.LoadLevel` APIs, since moving to the newer ones is a separate change with its own risks.

I leave the quirks alone. `Load()` runs after `LoadLevel` inside each coroutine. Escape on the first scene asks for index -1. Several name checks are evaluated independently rather than as else-if. Each of these deserves its own look, but not in a formatting pass. The other scripts probably carry the same style and may get the same treatment, but each needs to be checked separately.

For verification, the build should compile cleanly with no new warnings. A play-mode check should confirm the following. With a given set of `sahne` prefs, the right level objects are active and the right lock renderers are hidden. Clicking "level3" plays the click and then loads "scene3". Escape still returns to the previous build index.